Looking up full blob info from a basic info object calls the storage provider directly. Every other operation in this blob storage wrapper goes through the shared wrapper path. Provider failures here escape without the same treatment the other operations give them, so callers see inconsistent behaviour. This path should behave like the rest.

The method that turns a BlobBasicInfo into a BlobInfo does three things. It returns the object as is if it is already a BlobInfo. It throws InvalidOperationException if Name is empty. Otherwise it awaits provider.GetBlobInfoAsync directly. Neighbouring members such as CopyAsync go through runActionAsync, and there is probably a matching runFuncAsync for calls that return a value. Whatever those helpers add, probably exception translation or similar handling, this lookup skips it. That is the inconsistency.

The fix is to wrap the provider call in runFuncAsync with a lambda, the same way the other members do. I'll keep the early return and the Name check outside the wrapper. The InvalidOperationException is an argument check made by this class, so it shouldn't be reinterpreted as a provider failure. A test should make the provider throw from GetBlobInfoAsync and assert that the caller sees the same outcome as when CopyAsync fails. A second test should confirm that an empty Name still raises InvalidOperationException unchanged.